The text-driven player stops at the end of input without the game ever seeing the player quit. Anything the game does when its window loses focus, such as saving progress made since the last save, never happens. Stray input also misfires: a line that is only a number, or a comma-joined pair of names, is taken as a key. Key words should match real KeyCode names only.

Right now the loop reads lines until input runs out, prints the text screen after each one, and returns 0. Nothing tells the host the session ended, so the game never gets the focus-loss signal a real quit would send. The new test patches the raft, quits, starts again and expects `Raft.Patched` to still be true, so the quit has to reach the game. I'll call `UnityPlayer.Quit()` after the loop, once input ends, and note in the header comment that the host loses focus there. Putting it after the loop rather than inside it means every line still gets its screen printed first.

The key parsing relies on `Enum.TryParse` alone. That accepts numeric strings and comma-separated name lists, and either can give a value that names no single `KeyCode`. For both the bare-key form and `hold KEY N`, I'll check `Enum.IsDefined(typeof(KeyCode), word)` first. With a string it only accepts an exact member name, so anything else drops to the final else branch, which probably reports the line as not understood; that branch still needs a look. Tests should confirm the quit-time save, and that a numeric line is not pressed as a key.